When a scene is left and later returned to, the UI does not remember which frame was open in it. Frames from the old scene also stay around after it is gone. For example, the Map scene's pause frame should still be showing when the player comes back to the Map, with the game still paused. While the player is in another scene, that frame should not be there. Frames also need a way to keep their own state with the scene's data and get it back when the scene is restored.

Today UI only clones a frame's prefab on Show. It sends that frame OnParams and OnShow, hides the frame it replaces, and pushes each frame onto a history for ShowPrev. Nothing ties any of this to scenes. When Scenes saves or loads a scene's data, UI is not involved, so the open frame is lost. When a scene is hidden, its frame and its history entries probably stay and leak into the next scene.

I'll hook UI into the same Scenes messages that MapPlayerShip uses. UI listens to SceneSaveData and SceneLoadData with a Node, and to SceneHide, adding the listeners in OnEnable and removing them in OnDisable. On save, I clear the node's "ui" child first, so an old frame can't linger once nothing is shown. If a frame is current, I store its frame info as an asset under "frame" and broadcast OnSaveData with the "data" child. Broadcasting with DontRequireReceiver lets each frame's components take part if they choose, without a fixed interface. On load, if a frame info resolves, I Show it with ShowOptions.Force and then broadcast OnLoadData. Force matters here because the restored frame could match one that is already current. On hide, I destroy the current frame and clear the history, so ShowPrev can't walk back into another scene's frames. Restoring the history itself is left out; only the current frame is kept.

Tests should pin down the MapPause case. Leaving the Map for Main brings the time scale back to 1. Returning to the Map shows MapPause again with the time scale at 0. Exiting from it then reaches Main.